In the outgoing transfer screen (Transferencias > Transferencia - salida), typing a product code that does not exist should produce a message naming the branch by its code, for example "El producto con codigo: X no fue encontrado en la Sucursal: 01." The branch part of that message probably shows something other than the code today, likely a type name, which tells the user nothing. The message should name the branch plainly, and the transfer should still save normally once a valid product is entered.

The existing transfer-out test builds frmIngresoTransferencias directly with the connection, type 2 and branch "01". It then enters the number and destination and goes straight to a valid product. That path never triggers the not-found message, and it skips the way users reach the screen. I am moving the test to open the form through the main menu item mTransferencias_Salida and then pick the single frmIngresoTransferencias among main.MdiChildren, so the form gets its branch the same way it does in real use.

The message is probably built by concatenating the branch object into the text, so it prints the object's default ToString output and not the code. I could change each message to read the code field explicitly, but more than one message likely names the branch this way. Giving the branch class a ToString override that returns sNumSucursal fixes all of them at once, and the comment on the override says what it is for. Other places that call ToString on the branch object still need a look, because their output changes too. An edge case is a branch object that has not loaded a record yet. Its ToString would then return whatever sNumSucursal holds, possibly nothing, which is harmless in a concatenation.

The test should first set codigoproducto to "NO" plus the transfer number. It should assert that exactly one dialog was shown, with the exact text ending in "Sucursal: 01.", and then clear dialogs.Said. That dialog comes first, so the Dialogs queue gains a leading DialogResult.OK before the two existing No answers. The rest of the flow stays as it is: a valid product, quantity 5, subtotal 50, and saving with the fiscal number.